The mount tab numbers tamed kinds by their AnimalType value, so the horse lands on page 6. The tutorial's select-mount step waits for page 4, and the course stalls there. Tamed kinds should use the tutorial's numbering instead: horse at 4, unicorn at 7.

Right now TamedEntityManager indexes everything by casting AnimalType to int. The entitiesCanBeTamed array is sized by NULL_END, AddTamedEntity unlocks and selects (int)entity.animalType, summoning casts selectedEntity back to an AnimalType, and the mount tab names pages the same way. Because the horse's enum value is not 4, the tutorial step can never be satisfied. I'll add a static table that maps each tamed index to its kind and route every conversion through it, instead of renumbering the enum, which other code probably depends on. The slots the tutorial doesn't name hold NULL_START. IsEntityTamed now has to treat a kind with no index as tamed, because IndexOf returns -1 for it. AddTamedEntity also has to compute the index before it unlocks.

These tests hard-code (int)AnimalType.horse when they check selectedEntity and when they unlock the horse. They need to look the index up in the table so they agree with the manager. The tutorial test should then assert that the selected page is 4.